The new play, menu and world tests keep having to stage the same things by hand: a zombie parked at a known spot in the world, and a save made from the bed near the start of the level. Shared test flow steps are wanted for these, so the tests stay short, behave the same way each time and don't copy fiddly setup.

The test Flow helpers already move the player with PlayerAt, hold sticks with HoldStick, and reach into the game through Get and Read. Nothing yet puts a zombie in a known state, and nothing walks to the bed to save. To wake zombie i, I take it from zombieManager.zombies inside Read, so the change runs on the game thread. I set offset to the negated world position, since zombie offsets store world coordinates with the sign flipped. I mark it alive and not stunned, with isStunnedCurrent at 1000. I clear the Nezratu, spitter and runner flags and set current and max hit points to 125. Tests that want it to hold still can stun it themselves.

For the bed, I place the player at 17650, 73500, hold the left stick down for 20 frames, then press A to open the Save/Load menu. To save in a slot, I press A again, press down once per slot number (0 to 2), confirm, and give it two frames. The coordinates and the menu order are my reading of the level, so a save test should check that the slot really gets written.